The paged safety-condition list for a company reports a wrong Total. It gives only the number of rows on the current page, not the number of records the company has overall. The mobile client needs the real overall count to show paging correctly and to know how many pages exist.

Right now the method fetches SAFETYCONDITION rows filtered by COMPANY_ID, orders them by SP_CODE descending, applies Skip((PageIndex - 1) * PageSize) and Take(PageSize), and then sets SafetyCondition.Total from that page list's Count. So Total can never exceed PageSize. On the last page it shrinks further, and the client cannot work out how many pages there are. The fix is to count the same filtered query before paging, with the same COMPANY_ID predicate, so the total matches what is being paged.

I'll call GetList again with that predicate and Count() it, rather than load everything and page in memory. Whether GetList returns a queryable that turns Count into a database count still needs a look. The same bug exists in the C_USER paged list, where the DELETEFLAG filter has to carry over into its count. A test should check that Total equals the company's full record count on every page, including an empty last page.